The Last.fm sign-in can be read from the Keychain, but nothing in the app can store a new one or forget the existing one. Signing in and signing out should persist across launches and take effect right away in the running app, without a restart.

Right now LastfmAccount only loads: a lazy read under Gate fills _token and sets _loaded, and Read pulls the token from the Keychain when it is available. Nothing writes to the Keychain or resets that cache. A Keychain-only write would leave the cached _token stale for the rest of the launch. So Save writes through Keychain.Write with the existing Service, Account and Label, then sets _token and _loaded under the lock. Clear nulls _token and marks _loaded, so a later read does not bring the old token back, and then calls Keychain.Delete. SpotifyAccount gets the same pair, and BandcampSignIn gets a Clear, so all the sign-ins act alike.

In Save I write first, so the cache changes only once the write has returned. In Clear I forget the cached token before deleting. Neither Keychain call runs inside the lock. Whether Write and Delete fail silently off macOS, or when the native library is missing, still needs a look. The sign-in and sign-out callers elsewhere must call these methods. A test should pin down that the token is returned right after Save, and that null is returned after Clear with no fallback to the Keychain.